The server-side long-running task manager names the shared task type by its full path, aqua.LongRunningTask.LongRunningTask, in the facade Execute, the static Execute, the task dictionary and the nested runner class. This is noisy and hard to read. It happens because the enclosing namespace also ends in LongRunningTask. The type should be written by its short name throughout the manager, and nothing about how tasks are started, tracked or kept should change.

The manager lives in aqua.BusinessLogic.ServerSide.LongRunningTask. It uses the fully qualified type in the explicit IServerLongRunningTaskManager.Execute, in the public static Execute, in the _Tasks dictionary field and its initialiser, and in LongRunningTaskRunner's _Task field and constructor. The long form is there because a bare LongRunningTask inside this namespace could resolve to the enclosing namespace rather than the type. I want every occurrence to read just LongRunningTask. Partly shortening it, say only the signatures, would leave the file inconsistent. So I change all of them at once.

For the short name to bind to the type, the file's name resolution has to find aqua.LongRunningTask.LongRunningTask before it falls back to the namespace. That probably means a using directive or alias placed inside the namespace block, which is searched before the outer namespaces. I still need to check which form the file uses, or add one. The method signatures, the interface implementation, and the string-keyed dictionary with the twelve-hour keep time stay the same. Nothing in behaviour should move. The test that matters is that the project builds with the short name resolving to the task type and not the namespace. Existing tests that execute a task and read back its LongRunningTaskInfo should pass unchanged. I'll also look at the interface declaration and other server-side files under this namespace to see whether they carry the same long form.